The warmup getter multiplies by a bare 10000 to turn milliseconds into ticks, with a comment explaining the magic number. The setter wraps a value that is already a UInt16 in a redundant Convert.ToUInt16. This obscures intent. The code should say what it means without changing behaviour.

The Warmup getter takes the stored count of time slices, multiplies it by (int)TimeSlice to get milliseconds, and then multiplies by (long)10000 to get TimeSpan ticks. The comment has to explain that 10000 is the milliseconds-to-ticks factor. TimeSpan.TicksPerMillisecond is the same value, is already a long, and documents itself, so I use it and shorten the comment. The worked example stays: a 40 ms slice with a stored 5 reads back as 200 ms. The result is unchanged, and the long operand still keeps the multiplication in 64-bit.

In the setter, ConvertWarmup is assigned from Convert.ToUInt16 on the branch visible here. Wrapping it in Convert.ToUInt16 again before storing it in _SwitchPowerParameters does nothing, so I drop the wrapper. I should check how ConvertWarmup is declared to confirm it is a UInt16. The same cleanup fits the redundant Convert.ToInt32 calls on Baud and ModbusMasterID elsewhere. A test should round-trip a warmup value and confirm the 40 ms slice example still gives 200 ms.